When the e-invoice API refuses an invoice for several reasons, only one of its error messages is kept in the invoice's upload message. Users see just one fault, fix it, and get refused again. Every message the API returns should be kept, so all faults can be fixed in one pass.

In frmEInvoice, when there is no AckNo, the code walks the "Error" array. On each pass it sets mlocStatusErr to that entry's ErrorMessage and then adds a comma. Each pass overwrites the one before, so only the last message reaches UploadMsg. The fix is to clear mlocStatusErr before the loop and append each message with its comma. Clearing it first matters: the variable is probably reused from one invoice to the next, and one invoice's errors must not leak into another's. The single-quote Replace that follows still applies to the joined text, and a trailing comma is harmless.

The present test in EInvoiceTests breaks only the pincode, so it passes with or without the bug. I am adding a second and third fault. I set the sale's gstno to a 09 GSTIN, which makes the supply inter-state while the bill still carries CGST/SGST and no IGST. The test then asserts that UploadMsg holds "Pincode", "CGST/SGST cannot be charged on an inter-state supply" and "IGST 0.00 must be 180.00". That pins down that every message is accumulated, not just the last.